The status strip has no place to show the protocol (channel) state of a communication DTM. Users need to see that state next to the connection state and in the same way, so they can tell whether the communication channel is up.

The status strip builds its items in order: a StatusItem gets a DisplayStyle, a Name taken from an eStatusAreaItems value, and a MinWidth, it is added, and a StatusStripSeparator follows. The connection state item is set up through InitializeConnectionState. There is no item for the protocol state. Because it should look and behave like the connection state, I'll add a new StatusItem using ImageAndText and MIN_WIDTH_BOTH. I'll reuse InitializeConnectionState rather than write a separate initializer, so both items start with the same image and text. I'll insert it after the existing separator and add another separator after it, before the User item.

The item is named eStatusAreaItems.ProtocolState.ToString(), so that enum member has to exist. It probably does already, since no other file changes, but I should confirm. I also need to check that lookups by name, which probably set this item's state later, are in place. A test should confirm the ProtocolState item exists, sits between separators before User, and starts in the same initial state as the connection item.